The count of three timer presets is hard-coded as a bare literal in several places: list capacities, index bounds checks, page creation, and navigation limits. Other magic numbers, such as timing values and layout X positions, are scattered the same way. The preset count should be stated once so all these places stay consistent if it ever changes.

In the settings file class, the number of timer presets is spelled out in three forms. Both _TimerSettings lists are created with a capacity of 3. GetTimerSettings rejects any index below 0 or above 2, and its comment even says it is "hard-coded to the three presets." The settings pages loop i < 3, and the right-button handlers compare against 2. If the preset count changes, every one of these spots has to be found and edited, and a missed index bound would cause an out-of-range error or a page that cannot be reached.

I'll refer to a single shared TimerCount in GeneralConstants, which already holds AmazonYOffset. The bound becomes index >= TimerCount, and the navigation checks become TimerCount - 1. The count stays at three, so behaviour should not change. The stale "hard-coded" comment probably needs a look too. I'm also moving the music stagger, back-notice, and transition durations, plus the stats X positions, onto named constants. A test should confirm that GetTimerSettings accepts 0 through TimerCount - 1 and throws at -1 and at TimerCount.